Paged HQL queries need to bind a collection value as a parameter list, so that "in (:name)" works, and a plain value as a single parameter. This rule is written out by hand in more than one place, and the copies already disagree on which values count as collections. I want one consistent behaviour wherever queries bind their parameters.

The paging method in this data-access class loops over where.Parameters and does the check inline. It casts each value to IEnumerable, excludes string because a string enumerates its characters, and calls SetParameterList or SetParameter. The CRM data-access class has a private Bind helper doing the same thing, except that it tests for ICollection. So an enumerable that is not a collection, such as a lazy LINQ sequence, becomes a list in one place and a single value in the other. I will move the rule into one extension method on IQuery in the Persister namespace and keep the IEnumerable-minus-string test. That is the broader of the two, and the paging code here already relies on it.

Once the extension exists, the inline branch here becomes a one-line call. The System.Collections using is no longer needed in this file. The CRM class drops Bind and its NHibernate using and calls the extension for both the count query and the page query. I still need to check that this file already imports Dorlevel.Framework.Persister, which the persister.CreateQuery call suggests. A test should pin down four bindings: a string binds as a scalar, an array binds as a list, a deferred IEnumerable binds as a list, and null binds through SetParameter, since the as-cast gives null there.